When a macro cannot start, for example because the communication core is closed, the macro controller stays marked as busy. Every later macro is then refused with "Another macro is already running", even after the core reopens. A macro that fails to start should leave the controller free to run the next one.

Today the controller sets its busy state and then subscribes to the macro's OnInternalMacroResult and OnInternalMacroError. It records the macro in macroObjInExecution and returns whatever macro.Execute() gives back. If Execute returns false or throws, nothing resets macroInExecution. No result or error event ever arrives to clear it, so the controller is stuck. The fix is to remember whether Execute reported a start and to undo everything in a finally block when it did not: clear the busy flag, unsubscribe both handlers, and null out macroObjInExecution. The finally also covers the throwing case, so an exception still propagates but the controller is left clean. Unsubscribing matters, or a later run of the same macro object would fire the handlers twice.

This only helps if Macro.Execute actually returns false when its inner session fails to start. Right now it ignores the session's result, so that call has to return false too. The session controller has the same stuck-busy problem and needs the same treatment. A test should close the core, check that both the session and the macro fail to execute, then reopen the core and check that both now run and report their results.